When a single unit is swapped for another (a unit exchange), the unit master's current warehouse is not recalculated from that exchange. It only reflects other movements such as sales returns, so exchanged units can show a stale location. The recalculation should also count the unit that comes back in and the unit that goes out. Separately, on Linux/X11 with no window manager, bringing an already-open screen to the front does not give it keyboard focus. It should.

The current-warehouse update sets each M57_TANPIN row's warehouse from its most recent movement. It builds a UNION of movement sources, and one branch I can see is sales returns from D13_URI_HENKYAK joined to D08_JYU_SYUKKA with KBN 1. It orders by YMD DESC, then KBN DESC, and keeps SOUKO_CD_NOW when nothing matches. D09_TANPIN_KOKAN is never read, so an exchange does not move either unit. I'll add two branches. One covers the unit given back, matched on HIN_CD_MAE and KIKAKU_MAE; it uses SOUKO_CD_MAE_NYUKO with KBN 3. The other covers the replacement, matched on HIN_CD_ATO and KIKAKU_ATO; it uses SOUKO_CD_ATO_SYUKKO with KBN 2. Both use KOKAN_YMD_ATO as the date.

Putting these in the same UNION keeps the single ordering rule, which is simpler than a separate pass. The KBN values decide ties on the same date. An exchange-in (3) beats an exchange-out (2), and both beat a return (1). I still need to check that these values fit with any other KBN branches elsewhere in the query. I also need to confirm that KOKAN_YMD_ATO is the right date for the returned unit, and not some earlier date.

For focus: after Restore, BringToFront and Activate, a non-Windows run without a window manager does not move keyboard input. So when IsWindowsOS is false, I'll call XTopWindow(PI_Hwnd, True), which should raise the window and give it focus. Windows behaviour does not change.

Tests against the test database should set up an exchange on a pair of units. They should check that the returned unit lands in the return-in warehouse, that the replacement takes the ship-out warehouse, and what happens on a same-day tie with a return.